When a user activates a chart sheet in Excel, the sheet-activation handler throws, because a chart sheet is not a Worksheet. Switching to a chart sheet should be handled the same way as any other sheet, so window-activation tracking keeps working without an exception.

Today app_SheetActivate casts Sh to Excel.Worksheet with "as". It then reads sheet.Application.ActiveWindow and sheet.Workbook. For a chart sheet the cast yields null, so the first dereference throws, and OnWindowActivate never runs. The comment above the cast already admits this. The handler only needs the active window and the active workbook, and neither really depends on the sheet object. m_app is the application the handler is attached to, so I can read m_app.ActiveWindow and m_app.ActiveWorkbook directly. That works for worksheets and chart sheets alike.

The alternative is to also try casting to Excel.Chart and read Parent/Application from it. That adds branches, and any other sheet type would still fall through. Going through the application avoids this. I keep the local sheet variable and fix the comment so it explains why it may be null. A test should activate a chart sheet and check that there is no exception and that OnWindowActivate fires when the window handle changes.